In the configuration loader, the local variable that holds the root /configuration node is named `level`. That reads as though it were the log level. The attribute that really is the level then sits in `logLevel`, and the parsed value lands in `lvl`. This is confusing to read and easy to misuse when more settings are added. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now the loader loads the XML document and selects the root /configuration element into a variable called `level`. It returns if that element is missing. Otherwise it reads the "level" attribute into `logLevel` and passes it to `Enum.TryParse<LogLevel>`. So `level` is a node, not a level, and it sits right beside `logLevel` and `lvl`, which are real level values. Anyone reading or extending this code will probably reach for the wrong name. That risk grows once other attributes or child elements are read from the same root node.

I'm renaming it to `conf` and changing its two uses: the null check and the attribute lookup. No behaviour changes. The comment about case-sensitive, number-accepting parsing still holds as written. Only this file changes in this effort, and I should check whether any further uses of the node variable further down this method need the same rename. No new test is needed. The existing tests that load a configuration file and check the parsed `LogLevel` should still pass.